On a fresh install, before any skin has been chosen, the skin selector shows the fifth skin (theNPC4) and not the first one. The "skinpocker" key is unset, and every check in the startup block treats the missing key as a match, so the last block wins. The first skin (theNPC) should show until the player saves a choice. Several other selector scripts that read their own saved keys have the same symptom.

Each branch in the startup logic reads "skinpocker" with PlayerPrefs.GetInt, and each one passes its own compared value as the default: 0 for the 0 check, 1 for the 1 check, and so on up to 4. When the key exists, only the matching branch fires. Later branches hide whatever the earlier ones showed, so exactly one of theNPC to theNPC4 stays active. When the key is missing, every comparison is true, and the final branch leaves theNPC4 on. The existing comment even describes this behaviour. The fix is to read the key with the same default, 0, everywhere, so an unset key means "first skin".

I considered reading the value once into a local and using else-if branches. That is cleaner, but it is a bigger reshape than this bug needs. Unifying the default fixes the behaviour and keeps the structure identical to the sibling scripts savetaj, savepower1, savepower2, save5 and savedake, which get the same correction. Saved values from 1 to 4 behave exactly as before. Out-of-range values are probably clamped by the lines above the checks, where values get reset to 4, but that still needs a look. The comment must be rewritten to describe the new default. A test should clear the key, run startup and assert that only theNPC is active. It should also check that each stored value from 0 to 4 activates only its matching object.